The rounding converter in MarketView is hard to read. Its locals are called num, num2 and num3, so a reader cannot tell which one holds the parsed value, which holds the decimal count, and which holds the position after the percent-fraction placeholder. The comment explaining the decimal count also refers to "num3". Please give these descriptive names. Behaviour must stay exactly the same, so the code is easier to review and maintain.

The converter rejects non-primitive values by returning NaN. Otherwise it converts the value to float with the invariant culture and returns NaN if that result is NaN. When a format is given, it finds the fraction-placeholders-percent marker and takes the decimal count as the format length minus the index just after the marker. The value is then rounded with Math.Round to that count and cast back to float. The logic is sound; the trouble is only the names num, num2 and num3. I will call them decimals, number and placeholderEnd. The inline comment has to change with them, because it names num3 directly. Sibling files in MarketView are getting the same kind of cleanup for value2, array2, item3 and list2.

I am keeping this a pure rename. I will not restructure the method or change how rounding works. The existing notes cover two edges: with no placeholder, decimals stays 0, and float representation error can survive the round trip through double. Both are left as they are. Leaving them alone means behaviour cannot drift. Tests should pin down three things: NaN for non-primitive input, the rounding of a sample value under a format that contains the placeholder, and rounding to 0 decimals when the placeholder is missing.